The button handler that kills running "turbo06" processes and relaunches the default program carries a leftover path variable and a PID variable that is stored but never read. Clean this up so the handler is easier to read, with no change in behavior.

Right now the click handler declares `PROGRAM` and `PID` at the top, well away from where they are used. Much later it assigns the fixed path `C:\turbo007\default1.exe` to `PROGRAM`. It then stores the return value of `Interaction.Shell` in `PID`, and nothing reads `PID` after that. The call does not wait (`false, -1`), and `EndApp` follows soon after, so the process ID is never needed. Both variables are just noise, and `PID` probably also raises an unused-value warning. I will pass the literal path straight to `Interaction.Shell` and drop the return value.

I considered making the path a named constant. With only one use in this file, an inline verbatim string reads just as clearly. The things that must not change are the window style `NormalFocus`, the no-wait arguments, the order of the kill loop, `Shell`, `DoEvents` and `EndApp`, and the early `Button1.Enabled = false`. A manual check should confirm that turbo06 processes still get killed and default1.exe still launches from that path.